The I-Rg-By colour space conversion breaks on any colour that has a zero channel. Pure red, black, or any colour with a channel at 0 comes out with infinite or undefined I, Rg, By and Hue values, and those poison whatever uses them afterwards. Every byte colour should convert to finite values. A zero channel should contribute a neutral amount rather than an infinity.

CalcValues in the I-Rg-By colour space takes System.Math.Log of each raw channel. The log of 0 is negative infinity. For a colour with any channel at 0, m_I becomes -infinity. m_Rg and m_By become infinite, or NaN when two zero channels cancel as -inf minus -inf. The NaN or infinity then passes through Atan2 into m_Hue. The existing comment already admits this. One option is to clamp each channel to a minimum of 1 before taking the log. Instead I'll take log(c + 1). That maps 0 to 0, keeps the function smooth and monotonic across the full 0..255 range, and tops out at log 256 for a channel of 255. It is the usual shift for log-opponent spaces and adds no special case. All three of I, Rg and By need the same offset, or they stop agreeing with one another. The Hue line can stay as it is, since it only reads Rg and By. I'll update the comment to describe the new behaviour.

A test should pin down exact values for pure red. With the shift, R contributes log 256 and G and B contribute 0. So I should be log(256)/3, Rg should be log(256), and By should be -log(256)/2. Anything that inverts this space or relies on the old scale probably also needs a look.